Every request to the terminal manager has to cast its opcode enum to an int at the call site, as in `(int)OPCode.Get_Channel_Data`. The photo library page is full of these casts, and so are the channel, tree and settings pages with their own enums. The casts add noise and hide which enum a message belongs to. I'd like callers to pass the enum value itself. Nothing else should change: each message must reach the same handler as before, and the code that reads shared data right after a request should keep working as it does now.

Right now every call into DFTM.Instance.SendMsg passes an int made by casting an enum. This page uses OPCode members such as Get_Channel_Data, Update_Photo_Library_Channel, the pause, resume and stop download codes, Photo_Library_Set_Current_Channel and Delete_Photo_Library_Channel. Other pages do the same with FunctionList, MessageList and MAIN_COMMAND. Several handlers here depend on order. They send Get_Channel_Data and then read AllMsgData.aChannel on the next line, trusting that the request filled it before SendMsg returned. The comment near the pause handler says so directly, and the main window has matching comments around DownloadChannelGUIDEventKey and msg.aChannel.

The casts exist because SendMsg takes an int and C# will not convert an enum to int on its own. This breaks nothing today, but it is repeated at every call site and weakens the link between a message and its enum. Any int compiles, so a stray literal or a value from an unrelated enum would go through without complaint.

I plan to change the SendMsg entry point in the terminal manager so it accepts the enum value directly, and then drop the cast everywhere. One alternative is a separate overload for each enum type. That means touching the manager each time someone adds a message family, and four enums already show up across these pages. Another alternative is an extension or helper that does the cast for callers. That only moves the noise somewhere else. A single entry point that takes any enum and turns it into the same integer the old code produced keeps dispatch identical and makes the call sites read cleanly. I'll probably keep the int version for now, in case other callers still use it, and check whether anything passes raw numbers before I remove it.

The main point is that the conversion inside the manager must give exactly the value `(int)X` gave. If an enum has a different underlying type, or two enums share numeric values, routing must still depend only on the number, as it does today. I need to confirm how the manager maps codes to handlers and make sure the new path goes through the same lookup. Null payloads, such as SORT_DOWNLOAD_FOLDER and STOP_ALL with null, have to keep working. Calls must also stay synchronous. The aChannel reads after Get_Channel_Data, and the comment before setChannelAlbum that says the album message must follow setChannelInUse, both rely on the order SendMsg already gives.

Beyond this page, the same edit goes across the channel list page, the main window's photo library tree handlers, and the settings code that uses MAIN_COMMAND with the fully qualified DigitalFrame.TerminalManager.DFTM. I'll search the whole project for `SendMsg((int)` so no cast is left behind. Keeping the old overload for a while means a missed site still compiles. I still want none left afterwards.

A test should prove that sending a given enum member invokes the handler registered for its integer value, and that this holds for at least two different enum types. It should also check that a handler which fills shared state, as Get_Channel_Data fills aChannel, has finished before SendMsg returns, so the read-after-request sequences keep behaving as they do now. A null payload should reach its handler the same way.